The autorun helper opens registry keys under the current user to turn start-with-Windows on, check it or turn it off, but never releases them. Each call leaves a registry handle open until collection. Every key opened this way should be released once its work is done.

Today the enable path calls Registry.CurrentUser.CreateSubKey(AUTORUN_LOCATION), writes "HgAssist" with GetApplicationLocation() and returns. The check path reads "HgAssist" and compares it with the running executable. The disable path calls DeleteValue("HgAssist", false). None of them closes the RegistryKey, so its native handle lives until the finalizer runs. If the tray app polls the autorun state, those handles can pile up.

I'm adding rk.Close() right after each key's last use. In the check path that means closing straight after GetValue and before the null test and path comparison, because the comparison only needs the string and never the key. The early returns where the key could not be opened have nothing to close. A test should confirm that enable, check and disable still report the right states when called several times in a row, and that disable still succeeds when the value is already missing.